The OAuth endpoints are guarded by the email settings permissions (view, add/edit, delete). So whoever can manage email settings can also list, change and delete OAuth configurations, and an administrator cannot give OAuth rights separately. OAuth should have its own read, create/update and delete permissions, in line with the per-area naming the other controllers are moving to (for example BasicAuthRead, FTPCreateUpdate, EmailGroupDelete). Then roles can grant OAuth access on its own, and role setup reads consistently across areas.

The OAuth controller protects each action with an email settings permission. Get and GetById need CanViewEmailSettings. AddOrUpdate and AddOrUpdateWithAuthorisation need CanAddEditEmailSettings. Delete needs CanDeleteEmailSettings. OAuth access is therefore tied to the email settings area. Most of the rest of the permission set is being renamed into a Read / CreateUpdate / Delete shape per area: BasicAuthRead, FTPCreateUpdate, EmailGroupDelete, LookupCreateUpdate and so on. OAuth borrows another area's flags instead of having its own.

I'm adding OAuthRead, OAuthCreateUpdate and OAuthDelete and mapping the five actions onto them. The two GET actions take Read. Both POST actions take CreateUpdate, because add and update share one command; AddOrUpdateWithAuthorisation merges auth details first and then does the same save. The DELETE action takes Delete. I'm not splitting create from update, since the handler decides which one happens and a separate flag would protect nothing different.

Other places probably need updating too. The permission enum needs the three new members with their descriptions. Any role seed or default role that granted the email settings permissions so users could manage OAuth should probably also get the OAuth ones, or existing users lose access. The front end likely checks permission names to show the OAuth screens, so that still needs a look. I'm leaving the email settings permissions in place because the email settings endpoints still use them. A test should confirm that a user with only email settings permissions gets forbidden on every OAuth action. It should also confirm that each OAuth permission opens only its matching actions, with CreateUpdate covering both POST routes.